Each finishing run should leave Matrix_acab.txt truly empty, with no stray bytes, so that a run with tool 162 and the preview that reads the file afterwards work from a zero-length file. The file must still exist after the reset, not be deleted.

Right now Criar_CNC_Click resets Matrix_acab.txt through My.Computer.FileSystem.WriteAllText with append set to False. That does create or truncate the file, but it goes through the VB My helper and its default encoding. Writing an empty string that way probably still leaves a UTF-8 byte-order mark at the start of the file. Anything that later appends tool lines, or that reads the file for the preview, would then start with those bytes. I want the plain framework call IO.File.WriteAllText with an empty string instead. It still creates or overwrites the file, and probably writes nothing at all for empty text. The comment about emptying rather than deleting still holds, so I leave it as it is.

I don't switch to File.Delete followed by a later create. The tool-162 case writes no tool lines, and the next run and the preview still need the file to exist. A test should run the click twice, once with tool 162. Each time it should check that the file exists with length zero before the tool lines are written. The code that later appends to or reads Matrix_acab.txt probably still needs a look to confirm it handles a zero-length file.